When a contract type's text is edited in the personnel contract-type form and saved, what reaches the server is not reliably the text just typed. The editor's document should be stored as FlowDocument XAML, the form that document merging reads back, so saved templates produce correct letters and contracts.

Today Save calls TextBoxTexte.UpdateDocumentBindings() and relies on the editor's binding to copy the document into currentTypeContratPersonnel.Texte before SaveTypeContratPersonnel runs. That leaves the stored format and timing up to the binding. The display side now goes through a one-way converter that parses XAML into a FlowDocument and whose ConvertBack throws NotSupportedException. So the write-back has to happen explicitly in the form. I set Texte from XamlWriter.Save on TextBoxTexte.TextBox.Document right before saving, which needs System.Windows.Markup. I do the same in the client letter-type form so both editors agree.

Edge cases: an empty or whitespace text loads as an empty FlowDocument, and saving that writes a minimal FlowDocument XAML string, not an empty string. Merging probably copes with that, but it still needs a look. A test should pin down that a FlowDocument XAML text saved for a type reads back unchanged. That keeps what document merging later parses intact.